When a mob's inventory is snapshotted and restored, weapons disappear. Any carried weapon sharing the equipped weapon's asset GUID is left out of the saved weapon list, so duplicate copies are lost. The restored inventory should contain every carried weapon, with the equipped one still identifiable.

Today GetSnapshot filters this.Weapons before adding GUIDs to WeaponAssetIds. It drops every weapon whose AssetGuid equals _equippedWeapon.Data.AssetGuid, so the equipped weapon is not added twice on restore. Because the match is by GUID rather than by instance, a mob carrying two copies of the same weapon, one of them equipped, loses both copies from the list. The equipped GUID is stored separately further down, but that field holds one weapon at most. Trying to exclude exactly one matching entry would still depend on how restore rebuilds the equipped weapon. The simpler rule is to list every carried weapon and treat the separate equipped GUID as a lookup key only.

That makes the restore path the real dependency. It probably re-adds the equipped weapon from the separate GUID, and that needs a look so it selects a weapon already added from WeaponAssetIds instead of adding another copy. A test should snapshot a mob that carries two weapons with the same GUID, one equipped. After restore the mob should have exactly two copies, one of them equipped. A second test should cover a mob with no equipped weapon.